Two problems come up in the smoothing-group workflow. First, when an end vertex of the selection is a sub-vertex that is not frozen, the ordered-vertex matching fails. Second, when the operation throws, the component smooth-group records stay stale and the cursor stays stuck. The end vertex should resolve correctly, and a failure should leave components and the cursor clean.

Inside the loop over the two end vertices, `endVert` is taken straight from `lastSelectedVertex` or `lastSelectedVertex2` and then compared against `orderedVerts`. When that vertex is a sub-vertex and is not in `freezeVertices`, it probably never matches, because the ordered list likely holds top-level parent vertices. So when the end vertex is not frozen, I resolve it through `Vertex.GetTopSubParentVertex`. I don't touch frozen vertices, because they are probably meant to be matched as they are. The cast to `Vertex` is needed because of the helper's return type.

In the outer catch, the else branch rethrows `wdffd` right away. That skips the cleanup the normal path probably does, so any smooth-group record info stays on the components and the wait cursor stays set. Before rethrowing, I call `BaseComponent.ClearVertexSmoothGroupInfoRecord` on each entry of `changedComponentsForAll` and restore `mainForm.Cursor` to `setCursor`. Tests should check two things: selecting a non-frozen sub-vertex as an endpoint still matches, and a forced exception leaves no records and the cursor restored.